The sticker editing tools in the rebuilt paint scene have two problems. The rotate, flip and scale buttons are named with "Tool" in them, and Main treats any such name as a drawing brush, so tapping one can switch the brush. The flip and scale buttons also have no fixed corner to go back to once the editor has eased their scale. Each button should work as a sticker tool only and settle back on its own corner.

MakeEditingTools builds an "EditingTools" root with an EditingTools component and three gray 8×8 quads placed straight under it. RotationTool sits at (-14, 14), FlipTool at (14, 14) and ScaleTool at (14, -14), all at z -0.5. The quads are named "RotationTool", "FlipTool" and "ScaleTool". Main takes any name holding "Tool" to be a brush, so those names clash, and I am renaming the quads "Rotate", "Flip" and "Scale". I am keeping the components. Renaming them probably isn't needed, since the clash is in the object names.

The editor eases the scale of the flip and scale buttons, so each needs a fixed point to return to. Rather than baking offsets into the quad, I give each one an empty parent, "FlipCorner" or "ScaleCorner". The parent sits at the old corner position, and the quad sits at zero inside it. Scaling the quad then happens about its own centre, and its anchor stays where it was. Rotate stays a direct child because nothing eases it. The parent names must also avoid "Tool". I still need to check that FlipTool and ScaleTool read their corner from transform.parent and not from the EditingTools root.

A test should tap each editing button on a placed sticker and confirm three things: the brush does not change, the action happens, and flip and scale come back to their corners afterwards.